The expense entry import services cannot currently be hosted the way the PersonalExpense module registers them. The read-only lookups for import specifications, scripts, data routines, mapped cards and company imports clash with how the module resolves its request handlers, and several patch and insert calls no longer match the data-access helpers. The module should load cleanly, with each request type answered once, and the specification, script and card patch and create handlers should keep working unchanged. That would make the import screens usable again and allow them to be tested through the module host.

Right now this partial of `ExpenseEntryService` defines plain `Get` handlers for `ExpenseEntryImportSpecificationRequest`, the script and routine requests, and `ExpenseEntryImportMappedCardRequest`. The sibling partials do the same for `ExpenseEntryImportsRequest` and `ExpenseEntryImportRequest`. These are simple by-id or filtered selects. My working assumption is that the module now serves these lookups some other way, so keeping them here probably gives a request type two answers when the module registers its handlers. Before I delete them, I need to check that each of these request types is still served elsewhere. Otherwise the clients that read specifications, scripts, routines, cards or imports would lose them.

The mapped-card lookup needs the most care. It calls `CheckAccessToFinance(request.CompanyId)`, and it returns null when the card belongs to another company. Whatever takes over that request has to keep both behaviours. `ExpenseEntryImportRequest` also checked finance access, though only after it had loaded the row. I'm removing the handlers rather than adapting them, because adapting them would leave two handlers per request type. The list handler `Get(ExpenseEntryImportMappedCardsRequest)` stays where it is.

The same pass has to fix the compile-level mismatches in the other partials. I'll give the patch objects an explicit type, `IPatchDataObject<...>`, where `var` no longer infers one. I'll cast the `InsertAsync` identity result to int. The bank cleanup in the specification delete will use the `fromExpression` argument of `WBUpdateOnlyAsync`. A test should run the `PersonalExpenseModule` in the module host and patch a specification. It should check that a valid `SpaceWidthSpec` on file type 3 is written to the `FinJournalFileImportSpec` row. It should also check that a width list on another file type, or a malformed list like "10;;5", throws a `WorkBookException` before anything is written.